Reading a primitives file back does not give the shapes that were written. Polygon objects come back with no vertices at all. Detection circles are read one token off, so every radius, angle and position is shifted. Extruded text and unions turn their translation into radians, which moves them. Texture projections read their angle and offset for orthogonal projections instead of cube ones. Reading should reproduce each of these exactly as the writer emits it, so that saved scenes reload with the right geometry and placement and write-then-read is lossless.

The reader switches on a command name and builds a shape definition from the whitespace tokens of the line. Token 0 is the aspect in every case. Judging from how the other commands start their payload at index 2, token 1 is probably the command name itself. Several cases do not follow that layout, and each is wrong in its own way.

PlaceDetectionCircles counts its six-token records from index 1, so the first radius is read from what is probably the command name, and every field after it is shifted by one. The loop bound, (tokens.Length - 1) / 6, has the same offset. I move both the base index and the bound to 2. With integer division, a trailing partial record is dropped rather than read out of range. The X rotation stays fixed at zero; only Y and Z come from input, as before.

PlacePolygonObject never reads its points. It passes one empty list as both outlines, so the shape has no geometry. The writer, which still needs a look to confirm, packs n points of the first outline and then n points of the second. PlacePolygonObject in the shape definition unpacks a flat array in that order, using n = length / 6. I read the same way: n = (tokens.Length - 2) / 6, first outline from token 2, second outline from token 2 + 3n, three coordinates per point. I build two separate lists rather than reusing one, because the outlines differ and the band mesh pairs them point by point. If the token count is not a multiple of six the remainder is ignored. If there are no points, both lists are empty, which at least matches what the code produces now.

ExtrudedText and Union both pass tokens through ToRad for the second vector, which is the translation. ExtrudedTextShapeDefinition takes (rotation, translation), so only the first triple is an angle. I keep ToRad on the rotation triple and read the translation as plain doubles. The same applies to Union, whose rotation comes from tokens 2–4 and translation from 5–7. This looks like a copy of the rotation expression, and converting a distance to radians silently shrinks it, so nothing fails loudly today.

For texture projections, the branch that reads the angle triple (tokens 4–6) and offset (tokens 7–9) is gated on Orthogonal or Spherical. Cube projections need a placement, and they probably are the ones the writer emits these tokens for. I switch the condition to Cube or Spherical and fix the comment to match. Other types keep zero vectors and ignore extra tokens, as now. I am changing the condition, not the token positions, so Spherical is unaffected. I still need to check the writer side of texture shapes to confirm it emits those six tokens for Cube and not for Orthogonal. Otherwise, orthogonal files written earlier would now lose their placement.

Tests should round-trip each affected shape through CommandString and back, and compare fields. Detection circles should use at least two records with distinct values, so an off-by-one shows up. A polygon object should use two different outlines, asserting both lists and their order. Extruded text and union should use a non-zero translation, asserting it comes back unscaled while rotation still converts from degrees. A cube texture should use a non-zero angle and offset, and an orthogonal texture should end up with zero vectors.